The manufacturer-data writer and several parameter and frequency helpers carry noise. The 512-byte block size appears as a bare literal in three places next to a variable that already holds it, so the buffer size, the fit check and the write length could drift apart if someone changes only one. There are also redundant casts and artificial promotions, and a doc comment describes one of them. I want this code to read cleanly, with the block size defined once. Behaviour must stay exactly the same: the same bytes written, the same values restored, and the same indices and decisions.

In the manufacturer-data routine, `scratch_sz` is set to 512. The code then ignores it. It allocates `new Byte[512]`, checks `ag_struct_sz + 36 < 512`, and calls `WriteManufacturerData(0, (int)512, scratch_data)`. The allocation, the bounds check and the write length are tied together, but nothing in the code enforces that. I will route all three through `scratch_sz` so the block size has one source. The check still reads correctly afterwards. The highest index written is `ag_struct_sz + 36`, so a strict less-than against the buffer length keeps every write in range. The old trailing comment with the 61 arithmetic does not describe that bound. I'll leave it alone rather than guess what it once meant.

The marker writes use `(byte)0x73` and `(byte)0x74`. These are constant literals within byte range, so C# converts them implicitly when they are assigned into a `Byte[]`. Dropping the casts changes nothing in the emitted bytes.

In `restoreparam_from_cache`, the system-memory branch casts `param_value` to `int`, and the per-memory branch casts both `param_value` and `param_type` to `int`. Removing those casts only compiles if the fields are already `int` or implicitly convertible to it. Before I rely on that, I need to confirm the field declarations on the parameter entries. If either field were `long` or floating point, the cast would be doing real narrowing and would have to stay. Assuming they are `int`, the cast does nothing. The doc comment's sentence about values passing through an `(int)` cast then becomes misleading, so I'll drop that sentence and keep the note that double and boolean parameters are skipped.

The two frequency-index lookups over `arr_eqfreqs` and `arr_wdrcfreqs` compare `crossover_freq * 1.0 <= freq`. Multiplying by 1.0 only forces a double comparison. If `freq` is a double, the int would be promoted anyway. If `freq` is an int, comparing ints directly gives the same truth value for every input. So the plain comparison is equivalent either way. The zero-skip in the WDRC loop stays as is.

The last spot is `delta = ag_val + (double)inputlevel - dbout`. `dbout` is a double, so the result is double regardless. The one subtle case is when `ag_val` and `inputlevel` are both ints. Without the cast, their sum is computed in integer arithmetic before the subtraction, which could differ only on overflow. Gain and level values in dB are far from int limits, so I'm comfortable with that. I'll still check the type of `ag_val` while I'm there. If it is already double, the question doesn't arise.

I considered pulling 512 into a class-level constant. The local `scratch_sz` already exists and nothing else here needs the value, so reusing it keeps the change minimal. For testing, the key property is byte-for-byte identity. The buffer handed to `WriteManufacturerData` should be unchanged for structs just under and at the fit boundary. The call should still receive a length of 512. The restore path should pass the same name, value and type to `save_prameter_ha`. The two lookup functions should return the same index for frequencies exactly on, between and beyond the crossover entries. The delta-based decision should flip at the same input levels as before.